When a standalone fees allocation between a bill and a receipt is deleted, the allocated amount comes off the Allocation row, both WIP rows and both Journal rows. The control lines that belong to those transactions keep the amount they picked up when the allocation was made. The ledger control totals then drift from the document allocations every time an allocation is undone or redone, and reconciliation reports go wrong. Deleting an allocation should reverse the control-line effect of inserting it, so control lines return to their earlier state. The existing test should pin this down.

DeleteAllocationData only acts when the document/adjustment pair exists. It subtracts AllocAmount from both WIP rows and both Journal rows and removes the allocation. Its summary says outright that it does not touch control lines and applies no receipt sign flip, unlike InsertAllocationData. So an insert followed by a delete leaves the control lines on the document's and adjustment's master transactions still holding the allocated value. The asymmetry is the bug.

For the fix I want to reuse what the insert path already uses, not write a new UPDATE against control rows. After each Journal update I resolve the master transaction with GetMasterTranID. For a "Fees Journal" I call ProrataFeesJournal with the negated amount. For any other type I call UpdatePreviousReceiptControl with the cost centre from GetWIPCostCentre and the negated amount. I do this once for DocID with DocTranType and once for AdjID with AdjTranType. Passing -AllocAmount keeps the reversal exactly in step with however the insert distributed the amount. I leave the receipt sign flip out, because the method deliberately applies none. The parameter collection has to be cleared around these calls, as the surrounding code does. I'll update the summary to say control lines are now reversed.

Edge cases: a fees journal spreads the amount pro rata across control lines, while other types go to a single control line per cost centre. The existing test uses a bill and a receipt, so it exercises only the second branch. Whether the receipt side's control moves in the right direction without a sign flip probably depends on UpdatePreviousReceiptControl's handling of the type. That still needs a look, but the test can measure absolute values.

In the test I add control journal rows sharing the bill's and receipt's TranIDs, with TranSubType 'Control' and cost centre 0. I sum ABS(AllocAmount) over control rows for those TranIDs. After inserting 50 the sum should be 100, covering both sides. After DeleteAllocationData it should be back to 0, which proves the delete reverses both control lines.